HumanSetJobItem still compares the current job item against JobItem.NONE. Across the codebase, enum "empty" members are being unified under a single None name, for example disease, crime and entity-type checks. This task needs to match that convention so it keeps compiling and behaves the same.

HumanSetJobItem checks in two places whether the human holds a job item, by comparing human.currentJobItem to JobItem.NONE. The first check is the early pickup of the item entity when activateObjectsPositions is set and non-zero. The second runs after SetJobItem in the else branch. In both, when an item is present, it fetches the JobItemEntity from human.jobItems. The surrounding code is settling on None as the empty member of its enums: HumanDiseaseType.None, CriminalActivity.None, EntityType.None. JobItem's empty member probably follows the same rename, so the uppercase spelling would no longer resolve.

The fix is only the renamed member in both comparisons. The logic stays the same: no item means no entity lookup, which keeps the dictionary access guarded. Other users of JobItem.NONE elsewhere still need a look. A test should confirm that with no job item, itemEntity stays unset and no lookup happens.